The panel I/O validation still uses the old names for input usage, relay usage, input action and panel action values. The shared definitions of those values have been brought together under one set of names, so the validation no longer lines up with what the rest of the backend and the web API use. Please update it to the unified names. Saving an I/O panel's or a two-door panel's inputs and relays should work again. An aux input aimed at a real output should be accepted, and one aimed at a door strike should still be refused with its message.

Both validation paths in the panels service count inputs and relays by usage. The raw path compares InputUsageVal and RelayUsageVal as ints. The typed path compares InputUsage and RelayUsage directly. Each path allows at most one external-alarm input and one alarm-interface relay, and each rejects elevator inputs. The raw path rejects them outright. The typed path rejects them only when panel.Is().Elevator() is false. Both paths also flag an output relay that has a time zone and a ResetValue of true. ValidateAuxInput skips inputs with a "do nothing" action code and otherwise requires every targeted relay to be an output. The panel-action validation splits its action codes into single-relay and multiple-output groups.

All of this refers to members that the unified enums no longer have: IOInputUsage.External and Elevator, IORelayUsage.AlarmInterface and Output, InputActionCode.ACEInput and NotUsed, and the old PanelActionCode names. Other places are moving the same way. The ODM validation goes from FireAlarm_Normal and FireAlarmInterface to External_Alarm_Status and Alarm_Controller_Interface. The controller goes from InputUsage.None and RelayUsage.None to IOInputUsage.Disable and IORelayUsage.Disable. This file has to follow.

The mapping is by meaning. External becomes External_Alarm_Status, Elevator becomes Elevator_Button, AlarmInterface becomes Alarm_Controller_Interface and Output becomes Aux_Out. The two skip codes become Do_Nothing and Do_Nothing2. One option is to keep the old names as aliases on the enums so this file stays untouched. I won't do that, because the point is a single vocabulary, and aliases would leave two names for every value. I also keep the raw-path comparisons as int casts of the new members rather than literal numbers. That way they follow whatever values the enum defines.

The panel-action switch needs the most care. The single-relay group becomes Relay_Toggle, Relay_Turn_On, Relay_Turn_Off and Relay_Pulse_High. The old momentary-contact, duration, unlock and lockdown codes probably have no direct counterpart in the unified set, so they drop out. The multiple-output group becomes Relay_Toggle_Multi, Relay_Turn_Off_Multi and Relay_Turn_On_Multi, and it still unpacks param1 and param2 through GetOutputIndexs. The comment on the switch should say "multiple-output actions" instead of naming the old opto-toggle and zone codes. Any code outside these groups still returns an empty list. A missing target on a single-relay action still adds one error and returns at once.

The edge cases stay the same: a null ResetValue counts as false, and two or more external inputs add one error in total. The raw path depends on the numbers in InputUsageVal and RelayUsageVal matching the new enum values. I should check that stored data and client payloads use that numbering, because a shift would quietly change which inputs get counted. Elsewhere, the ODM validation and the controller's input and relay updates are moving in step. Any remaining references to the old member names across the project still need a sweep.

A test should go through the web server. It should create an I/O panel with an Aux_Out relay and a Door_Strike relay, then PUT /api/Panels/{id}/IO with an Aux_In input using Relay_Turn_On. Targeting the strike must return BadRequest containing AuxInputInvalidTargetNotOutput formatted with the input and relay names. Targeting the output must succeed and leave the change logged and pending for the partition. The two-door panel through ODMIO deserves similar coverage.